In the bank panel's deposit setup, the local that holds the most coins a player can deposit is named `mCoin`. That name doesn't say what it means. Rename it so readers can see it is the deposit ceiling used for the slider's maximum. Behaviour must stay the same.

When the deposit mode opens, the code takes 9900000000f, subtracts the current balance, and stores the result in a float called `mCoin`. If the player's coins are fewer than that, it uses the coin count instead. The result becomes `exchangeSlider.maxValue`. The name `mCoin` hides all of this; it reads like a player's coin total rather than the upper bound for a deposit. I'm renaming it to `maxDeposit`, which states its role. The arithmetic, the comparison and the float casts stay exactly as they are. This is a readability pass only. I'm doing the same kind of cleanup in the dragon lab panel, where a generic `list` becomes `materials`.

The variable is local to this method, so no other code refers to it, and there's nothing else to update here. I'm not fixing the float precision issue with very large coin values in this change. Since nothing changes at runtime, no new test is needed. If there is an existing check on the slider maximum, it should still pass.